The code that reads a stored procedure's @RETURN_VALUE after ExecuteNonQuery uses a vague local name, `obj`, in both execution branches. A related table-existence check does the same with `result2`. I want these names to say what they hold so the helper is easier to read and maintain, with behaviour unchanged.

Right now both branches that run the command check whether the parameters contain "@RETURN_VALUE". They then pull its Value into a local called `obj`, and if it is not null they convert it with Convert.ToInt32 into returnValue. The logic is fine, but `obj` tells the reader nothing, and the same block appears twice, so a meaningful name helps in both places. I will call it `rawReturnValue`. That makes clear it is the untyped parameter value before conversion, as opposed to the int returnValue.

I am only renaming, not folding the two copies into a helper. That would be a larger refactor than this cleanup needs. The null check and conversion stay exactly as they are, so any DBNull handling is untouched. Alongside this, the table-existence check renames `result2` to `tableObjectId`. A test should confirm the return value is still read correctly in both branches.